The code that registers the bundled VisioForge DirectShow filters stores their folder in a local called `system32`. That name is wrong. The folder is under the application's own startup directory, in Redist\Filters, and has nothing to do with the Windows system32 directory. Anyone reading or debugging the registration step could think the filters are being registered from, or copied into, the system directory. The variable should get a name that says what it holds. The commands it produces, and the set of filters registered, must stay exactly the same.

Right now the registration block builds a base path from `Application.StartupPath` plus "\\Redist\\Filters\\" and stores it in a string named `system32`. It then adds one regsvr32 /s command per filter to `lstStr`: the VisioForge screen capture, async, resize, mixer, effects, dump, colour-conversion, WavDest, HTTP source and MediaBridge filters, plus lame.ax and the Matroska splitter under Formats. All of these commands go through the standard input of one hidden cmd.exe process. Each path is quoted because the startup folder may contain spaces.

The only problem is the name. `system32` suggests the Windows system directory, which is where old-style COM registration often happened. Here the path is clearly the app's own redistributable folder. Someone who skims this code could assume the installer writes into the system directory, or "fix" it to point there. I want the name to say what it holds, so I'm calling it `filterPath`.

I'm keeping the job to a rename. I could also tidy the repeated concatenations into a loop over filter names, or use Path.Combine instead of hand-written backslashes. Either would change the exact strings produced. For example, each quoted path currently has trailing spaces before the closing quote, and the last two entries have a single space where the others have two. regsvr32 has been getting exactly these strings, so I'd rather not touch them in a cleanup pass. The same goes for the comments about quoting and the /s switch: they stay as they are. This fits the other renames in this batch, such as `obj` to `lockObj` in Log, `flag` to `confirmed` in the node property dialog, and `middle` to `updateLog` for the update-log text. Each is a local or private name, with no change in behaviour.

The variable is local to this block, so the rename can't leak anywhere else. Still, I need to replace every use of it, all fifteen `lstStr.Add` calls. If one is missed, the build fails with an unknown identifier. That is loud rather than silent, which is fine. I should also check that `filterPath` doesn't already exist in this method's scope, or C# will reject the redeclaration.

No other file depends on this name. Nothing outside the method can see it, so callers and the rest of the project are unaffected.

For verification, the commands written to cmd's standard input should match the earlier ones character for character. A simple check is to capture `lstStr` before and after and compare them. On a real machine, the filters should still register from the startup folder, including when that folder has spaces in its path.